With the visit chance set to 100, a raid should always be replaced by a good visit when one can start. Today a raid can still slip through once in a while, which breaks the promise that 100 means "always". A setting of 0 should still never send a visit.

The prefix on the raid timer skips the visit when Random.value * 100f is at least Plugin.VisitChance.Value. The comment beside it assumes Random.value is below 1, but Unity's Random.value runs from 0 to 1 with both ends included. When it returns exactly 1, the product is 100, which is not below a chance of 100, so the raid goes ahead. Scaling by something just under 100 would only blur the other settings. Instead, I bypass the roll entirely whenever the chance is 100 or more. The 0 case already works: any value times 100 is at least 0, so no visit starts. Values in between keep their current odds, apart from that rare endpoint.

The comment needs rewriting so it states the inclusive range. A test should set the chance to 100 and expect the trader to arrive with no active event. At 0 it should expect the raid, here army_eikthyr. At 100 with the only allowed visit already present, TryStart fails and the raid should still come.